Two problems in this view. When the group tree is reloaded it comes back with nothing ticked, yet the group IDs that were ticked before are still remembered, so later actions can work on groups the user no longer sees as selected. Also, cancelling the new-file dialog still counts as success, so the caller goes on to generate the file database anyway. That dialog is also created from a background thread. Cancel should write nothing, and the dialog should behave like a normal UI window.

When the tree is rebuilt, treeList.Nodes.Clear() empties the nodes but leaves CheckIds alone. The new tree starts with every node unticked, so the list of ticked group IDs no longer matches what is on screen. Clearing CheckIds at the same point as the nodes keeps the two in sync. In the new-file method, the dialog result check is inverted: a result other than OK sets rtb to true and returns. The caller then treats that as success and calls GenerateNewFileDB with whatever dMyfile holds. On top of that, the method runs on a pool thread, yet it sets the skin, constructs NewMyfile and calls ShowDialog right there.

I will wrap the skin call, the construction, the myfilemesCatalogue assignment and ShowDialog in a CrossThreadOperationControlBolen delegate that returns whether the result was OK. If ucGrid1.InvokeRequired, I run it through ucGrid1.Invoke, otherwise I call it directly. pFrm is captured by the closure, so the code after the dialog can still read it. On a non-OK result I return rtb unchanged, which is false, so cancel writes nothing. I use ucGrid1 as the marshalling target because the existing code already marshals control events through it. A test should confirm two things. Rebuilding the tree leaves CheckIds empty. Cancelling the dialog returns false and never reaches GenerateNewFileDB, whether the method is called from a pool thread or from the UI thread.